The recent-documents and file-menu code in this form is harder to read than it should be. A local variable holding the stored recent-document list is misspelled "docuemts" in two methods. The File menu loop casts to ToolStripMenuItem just to read Name. The street-file open path converts a value to a string when a string of the path is probably already at hand. Please tidy these spots so the code reads cleanly. Opening files, the recent-documents list and the File menu must behave exactly as they do now.

The recent-documents handling sits in two places. SaveRecentDocuments reads Settings.Default.RecentCarDocuments, a single string with '?' between paths, and appends the new path. Before that it handles duplicates, and it trims to recentDocuments when there are too many. The loading method splits the same string into a dictionary of path to file name, ordered case-insensitively. Both keep the raw setting in a local named "docuemts". That is plainly a typo, and it makes searching for "documents" miss these lines. I will rename it to "documents" in both methods, at every use. That covers the Contains('?') checks, the Split calls, the string.Join trim, the single-entry comparison and the final string.Format. Nothing else in the logic changes.

In the File menu loop, the code collects indexes of items whose name starts with "CastorTemp". It checks `tsi is ToolStripMenuItem` and then casts to read Name. Name belongs to ToolStripItem itself, so the cast adds nothing. I will keep the type test so that only menu items are matched, and read tsi.Name directly. The outcome for separators and other item types stays the same, because the `is` check still filters them out.

The open path ends by calling OpenStreetFile with carFilePath.ToString(). The method just above it probably already holds the path as carFile, and it is presumably what carFilePath wraps or was built from. I need to confirm in that method that carFile holds exactly the text carFilePath.ToString() would give, including any full path or extension, before I swap it in. If they can differ, I leave the call alone. Passing the string directly avoids a conversion that is needless if the two match.

I am not using a broader refactor here, such as pulling the '?' list handling into a helper shared by save and load. The goal is readability with no change in behavior, and a rename keeps the change easy to review. Edge cases to keep in mind are the empty setting, a single stored path with no '?', and a list longer than recentDocuments. The rename does not touch any of these branches, so they behave as before. No other file should need edits, since both renamed locals are local.

A test should fix the current behavior so the tidy-up can be checked. Saving into an empty setting should store the bare path with no leading '?'. Saving the same path again as the only entry should leave the setting unchanged. When the list is over the limit, it should keep the newest entries and then append the new path. Loading should give a dictionary keyed by path with file names as values. For the menu, items named with the "CastorTemp" prefix should still be the ones selected for removal. Opening a street file through the menu should still reach OpenStreetFile with the same path as before.